A round that a bullet holder already stores can be accepted into a second slot. This happens when the reload funnel drops the round inside the holder's own intake. The holder should refuse any round it already holds, so its count and its slot contents stay correct.

Right now PlaceAtIndex rejects a null round, an index below zero, an index at or past capacity or the slot count, a missing slot, and an occupied slot. It never checks whether the same round object already sits in another entry of _storedRounds. When the reload trigger places a round and the holder's intake then sees that same round, it gets stored twice and NumRounds goes up by two for one round. I'll add a guard after the occupied-slot check: if System.Array.IndexOf finds the round anywhere in _storedRounds, log it and return false, leaving the round untouched like the other failures. I'm rejecting it at the storage call because that covers every caller, whereas filtering in the intake collider logic would only cover one of them. A linear scan is cheap at holder capacities. I'll also update the header comment.

The holster test should be reordered. The first round goes in through the funnel zone and should land in slot 0. After stepping a couple of frames, NumRounds should still be 1. A second round brought by hand should go to slot 1 with zero velocity.